The Flex3 settings pane no longer compiles, because the shared reader-interface `ReadType` enum now uses Pascal-case member names. The pane still refers to the old upper-case members for top, bottom and flex reads. It needs to build again and keep its navigation and read-type choices working as before.

The pane's view code builds its navigation list from `SelectedReadType`. It only adds one navigation object when the selected type is neither a top nor a bottom read. It also creates the flex read-type choice, which carries `ReadType.FLEX`. Those references use the old members `TOP_READ`, `BOTTOM_READ` and `FLEX`. The enum in `SoftMaxPro.ReaderInterface` has probably been renamed to `Top`, `Bottom` and `Flex`, matching how other code now uses `ReadMode.Absorbance` and `ReadMode.FluorescencePolarization` in place of `ABS` and `FP`. The old names therefore no longer resolve.

I'll point each reference at its renamed member and leave the logic untouched. The condition keeps its "neither top nor bottom" meaning, and the flex choice still carries the flex value. I could add aliases to the enum, but that would keep two spellings alive, so I won't. The rest of this file and the other setting panes still need a search for `TOP_READ`, `BOTTOM_READ` and `FLEX`. So does any string or XAML that matches on those names. The panes need WPF at run time, so a test would more likely check the settings model built on these read types than the pane itself.